Two problems in the settings/toolpathing code. First, the dynamically generated event accessors only work for plain EventHandler events. Any event whose backing field has another delegate type gets add/remove methods with the wrong parameter type and the wrong cast, so subscribing or unsubscribing fails. Events should work for whatever delegate type the backing field declares. Second, when saving a file fails, the cleanup path tries to delete the partially written file while it may still be open. The delete should succeed so no half-written file is left behind.

The event-building helper defines a backing field and then emits add_ and remove_ accessors through a TypeBuilder. Both accessors declare their single parameter as typeof(EventHandler). Both call Delegate.Combine or Delegate.Remove, then Castclass to typeof(EventHandler) before Stfld into the field. If the field holds some other delegate type, two things go wrong. The Castclass yields an EventHandler, which does not match the type of the field it is stored into. The accessor signature also won't match what the event declares. The fix is to use field.FieldType in all four places: both parameter arrays and both Castclass operands. I'd rather take the type from the field than add a separate type argument, because the field is already the source of truth and it keeps the two from drifting apart. Plain EventHandler events behave exactly as before. I still need to check that the event definition itself is given the same type, because accessors and event type must agree.

The save path has a catch block that calls File.Delete(path) and then deals with the Resources.Duplicate file. If the exception is thrown while fs is still open, the delete probably fails on the locked file. That failure throws from inside the catch and hides the original error. Before deleting, I'll close fs when it isn't null and set it to null, so any later cleanup such as a finally block doesn't act on it again.

Tests should cover two cases. For events, generate a type with an event whose field is a non-EventHandler delegate, say EventHandler<T>, then subscribe, raise, and unsubscribe without an exception. For saving, force a failure after the stream opens and check that the target file is deleted and that the original exception is the one that comes out.